The severity values used when reporting parse problems are spelled in all caps (ERROR, WARNING), unlike every other enum in the code base and the usual .NET PascalCase convention. This looks out of place in the many entity parsers that report failures, and it confuses anyone calling Messages.Handle from their own code. I want the severity names to follow the standard casing (Error, Warning, and so on) everywhere they are used. Parsing behaviour, message text, fallback values and the success flag must not change. The only visible difference should be the spelling of the severity names.

The IfcProject parser reads fields 1 through 8 from the data list, with missing positions defaulting to "$". It tries ImportIO.TryFromIfcString on each one. On a failure it clears all_ok, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw text, then falls back to a null entry. For the representation-contexts field the fallback is ImportIO.EmptyIfcIdCollection. The project is built and returned whatever happens, together with the flag. None of that logic is in question. What I want to change is the spelling of the severity member passed to the message handler.

The same pattern repeats across the schema namespaces. The Ifc4 IfcProjectLibrary uses ERROR, the Ifc4x3Add2 IfcInventory uses ERROR, and the Ifc4x3Add2 IfcProjectLibrary uses WARNING. So renaming the members of Messages.Type in one place forces every call site in every schema to follow, or the build breaks. I will rename the enum members themselves to PascalCase: Error, Warning, and whatever other all-caps members exist, which still need a look. Then I will update each call site mechanically. Each call keeps the severity it already has. The IfcProjectLibrary in Ifc4x3Add2 reports Warning where its Ifc4 counterpart reports Error. Making those consistent is a separate question and not part of a casing cleanup.

One alternative is to keep the old names as obsolete aliases that share the same underlying values. That would spare external callers a hard break. But enum aliases with duplicate values make ToString pick one name unpredictably, and the in-tree call sites number in the hundreds anyway. A clean rename with the compiler finding every use is simpler and leaves no ambiguity. If outside consumers matter, the release notes can mention the rename.

The edge case I need to check is anywhere the enum name leaks into output. If Messages.Handle, or a listener behind it, formats the severity with ToString or interpolation, log lines will change from "ERROR" to "Error". Anything that filters logs by that text would then silently stop matching. I should probably look at the handler implementation, and at any config or test that compares severity names as strings, and decide whether to pin the printed form explicitly. Reflection or serialization of the enum by name deserves the same look.

Beyond the enum declaration and the parser call sites, I should search for any other references to Messages.Type outside the import code: exporters, validators, tests and sample programs. The compiler will catch C# uses, but string-based lookups such as Enum.Parse with "ERROR" will not fail at compile time. Those need a text search.

For tests, I want a case that feeds IfcProject a record with an unparsable field. It should assert three things: Messages.Handle receives a message of type Error with the same text as before, the returned flag is false, and the project is still built with the null fallback in that slot. A parallel case should cover a Warning-reporting parser. Where the handler prints the severity, a test should pin down the exact printed form so any change in log output is a deliberate choice.